The custom match menu draws its round and turn indicators from two strings called string1 and string2. The names don't say what they hold, so anyone reading the drawing code has to trace the loops to learn that one is the rounds glyph row and the other the turns glyph row. The names should state their purpose, and the menu must look and behave exactly as it does now.

In the menu's drawing code, the first loop appends one "a" per round, from 1 through rounds, into string1. The result is drawn with style next to the rounds count. The second loop appends one "b" per pair of ends, up to turns/2, into string2. That string is drawn twice on two rows at y 305 and 316, beside the turns count. The generic names are the whole problem. I'm renaming them to roundGlyphs and turnGlyphs, which matches the comments already above each loop. This is a rename only: loop bounds, the integer division turns/2, the glyph characters, the Rects and the style all stay as they are. A zero value should still give an empty label, as it does now. I'm leaving the loop variables p and p2 alone because they are local and obvious.

The same pass tidies similar vague names elsewhere: roundScore1 becomes roundScore, b becomes screensTouched, c becomes drawPosition, shadow2 becomes shadow, and GUIPos becomes offsetFromLastRelease. None of these should change behaviour. A check only needs to confirm the project compiles and that the round and turn glyph rows render exactly as before for a few values of rounds and turns, including odd turns.